Adding a new Seller commission on an item that a Provider commission already covers mixes up the two. The Provider's items are probably pulled into the re-created Seller rule, so Wax gets a Seller commission it never had. Each commission type should keep only its own items.

Right now getOldCommissionAction reads the old items with getDataTableItems(userId) and takes every row's ItemId. It ignores the row's Category and CommissionTypeId. In my scenario the user has a Seller rule on Peel and a Provider rule on Facial and Wax. A new Seller rule on Facial is compared against all three items. It finds Facial in common, ends the old Seller rule and re-creates it from the leftover items. Those leftovers probably include Wax, which belongs to the Provider rule.

The fix is to filter the old rows to the same Category and CommissionTypeId as the new rule before comparing and computing the duplicate set. That means the method needs a commissionTypeId parameter. All three call sites, for Services, Products and Memberships/Gift_Cards, pass Convert.ToInt32(dataRow["CommissionTypeId"]). The new test should pin that Facial ends up with Seller 7 and Provider 10, Peel keeps only Seller 5, and Wax keeps only Provider 10.